Calling Find on the TbPiutang provider with a null where clause throws a null-reference error, not an exception that names the problem. An empty part of the clause, such as the gap left by a trailing separator, aborts the search with an ArgumentException. Both cases should work as "no filter for that part". The same problem exists in the sibling SqlClient providers.

Today Find sets count to -1 and calls whereClause.IndexOf(";") straight away, so a null clause fails with a NullReferenceException before any check can run. Later, in the parsing loop, any part that matches none of the known columns reaches an unconditional ArgumentException. A blank or whitespace-only part is treated the same way. Such a part probably comes from splitting on a separator when the clause is empty or ends with one, so a harmless clause fails the search. I will turn null into String.Empty before the semicolon check, so the rest of the method sees an empty string. I will also throw only when parameterValue.Trim() is non-empty. Blank parts are then skipped, and real unknown columns still fail. I don't want a broader catch, because it would hide real errors.

The semicolon rule stays as it is, including count left at -1. The same guard belongs in every generated provider. Tests should cover these cases: a null clause, an empty clause, a clause with a trailing separator, an unknown column, which must still throw, and a clause with a semicolon, which must still return an empty list.